The player UI's toolbar has only a Journal button, so the map window cannot be opened from the toolbar, and M has no on-screen hint. We want a Map button on the toolbar's root menu that opens the map window, carries the same key hint the Journal button has (M, the Map action), and is titled with the existing Map label text. It should appear only once the player has learned the Map skill, as the toolbar's map hider expects. The Journal button must keep working as it does today.

Today QuestObjects.Build finds or creates the Toolbar with its RootMenu and then builds the Journal button inline. It fetches m_RootMenu by reflection, creates a "Journal" object with Image, LayoutElement, HorizontalLayoutGroup and a WindowToolbarButton, sets m_WindowType to Journal, adds a title label, and adds a "JournalHint" ToolBarHint bound to InputAction.Journal. The hint is wired to the button's Selectable and the toolbar, and the button is appended to the menu's m_ChildMenus array. Nothing else can add a button, so a Map button would mean copying the whole block.

I'm pulling that block into an internal static ToolbarButton(toolbar, name, window, key, title) that does the same work with the name, window type, input action and title passed in. The hint object becomes name + "Hint", so the Journal one is still "JournalHint". It returns the WindowToolbarButton so callers can attach more to it. The object name still matters, because ToolbarAnimatedButton reports clicks by that name ("Toolbar:Journal"), so a Map button named "Map" should report "Toolbar:Map". Build then calls the helper for Journal. WorldWindows gains a MapButton that finds the ToolbarController under the PlayerUIRoot (including inactive objects), builds the Map button titled "Options:Controls:Map", and sets a ToolbarButtonHider on it as the toolbar's m_MapHider. The scene setup calls it right after QuestObjects.Build, so the toolbar already exists and the ChildMenu array gets Map after Journal.

A test should check that the root menu ends with two child menus in order, Journal then Map. Each should have the right window type and hint action. The Map hider should be that button's hider, and the Journal hierarchy names should be unchanged.